Some local names in the UI code say the wrong thing. In the pickup icon callback, the value read back from `ShownIndex` is called `now`, but it is the index the image currently wants. In the lane fade setup, a color is called `panel`, which reads like a UI object. These names mislead anyone reading the code. The names should say what the values hold, and behaviour should stay exactly the same.

In the async `PickupIcons.Request` callback, the sprite is applied only if it is non-null, the image still exists, and the index stored in `ShownIndex` for that image still equals `requested`. The stored value is bound as `now`, which suggests time rather than "the index this image currently wants". Naming it `wanted` makes the stale-request guard read as intended: if the image has since been pointed at another pickup, the late sprite is dropped. In the fade code, `panel` is a `Color` passed to both `FadeLeft` and `FadeRight`. In a UI file that is full of images and panels, `panelColor` says what it is. The same clean-up is going on in sibling UI files, for example `out_`, `plate2`, `sized`, `catalog`, `rect` and `title`, so this file follows along.

This is a pure rename. The comparison, the colour values, the sizes and positions, and the mirrored `localScale` on the right fade all stay as they are. I don't need to look at other code, because both names are local to their lambda or block. A test can only confirm that nothing changed: the file compiles, stale sprites are still ignored, and both fades get the same colour.